The LU54 relay list (base slip against its relay slips) compares three flag columns against constants that belong to other definitions. The tax-line exclusion on ZEIDEN_FL uses a slip-kind value, and the open-quantity rule on NYUUKA_FL and SYUKKA_FL uses a generic flag value. Each column should be checked against the value defined for that column. That way, tax lines stay out of the list and fully received or fully shipped lines show an open quantity of 0. It also keeps the report in line with the other reports that apply the same rules.

Right now the condition builder always appends an exclusion of the form DN.ZEIDEN_FL <> DenpyoKbn.ZeiDenpyo followed by AND. The comment there notes that a WHERE built from m_JokenSql therefore always needs a closing condition. The ZAN_SUR column uses the same kind of constant. For order-placement (Htu) lines it returns 0 when B.NYUUKA_FL equals DB1_Flag.TORI, and for received-order (Jyu) lines it does the same with B.SYUKKA_FL. Otherwise it subtracts ISNULL(RIREKI.SUMI_SUR, 0) from B.SUR. Neither DenpyoKbn nor DB1_Flag describes those columns. Any match with the stored values holds only by coincidence, and a change to either enum would silently change the filter and the open quantities.

I'll take the values from the flag definitions in FKDef that are named after each column. For ZEIDEN_FL, the tax-line value is genmZeidenFl.ZeiLine. For NYUUKA_FL and SYUKKA_FL, the fully-done value is genmNyuukaFl.All and genmSyukkaFl.All. This matches what the LU42 module is moving to, which replaces genmSyukka.Sumi and genmNyukka.Sumi with the same two members. I'm not adding a local constant, because the point is one shared definition per column. The two comments that cite DB1_Flag.TORI need to name the new members too, so the worked examples still read correctly. The rest stays as it is: the trailing AND, the ISNULL fallback when there are no receipt or shipment rows, and the placeholder column for sales and purchases.

A test should run FncMakeKijunDenTbl with received orders as the base, the way the screen's GetDenData does. The fixture should have one order line partly shipped through a sales line and one order line with no shipments, both on a slip kind whose ZEIDEN_FL is 0. It should check that both lines appear, so the tax exclusion does not drop ordinary lines. It should also check that ZAN_SUR is SUR minus the shipped quantity for the first line and the full SUR for the second.